The player tests interfere with each other. Install writes the player's registry key under the current user and fills a shared all-users data folder. Uninstall deletes the whole key. Two test runs on the same machine, or a new end-to-end test that runs the real Setup.exe and TrainingInv2020.exe under mono, can therefore trample each other's registry values and shared files. Under Mono, values written after the key was deleted and recreated in the same process also go missing. Tests need to run one at a time per machine, and clearing the registry must not lose later writes.

Right now Install creates the key under Registry.CurrentUser and sets InstallLocation, AppPath and the other values. Uninstall calls DeleteSubKeyTree on RegistryKeyName and then deletes the AppPath folder. Under Mono, deleting a key and creating it again in the same process drops the values written afterwards. A test that uninstalls and then installs again can end up with an empty key. So I want to keep the key and delete only its values. I'm putting that in a public ClearRegistry so tests, including the new StartTests, can reset state without removing any folders.

The CommonAppPath folder is one folder per machine, and the program's own data lives there too. Anything per-test, like a temp folder or a per-process key, can't isolate runs. What works is a machine-wide lock. I take a file in the temp folder with FileMode.CreateNew and FileOptions.DeleteOnClose, and retry every 100 ms while it exists. If a run dies without closing it, the file stays behind, so a lock file last written more than two minutes ago gets deleted and the retry goes on.

TakeMachineLock returns early when this process already holds the lock. That lets Install call it unconditionally even after a test took it explicitly. Uninstall clears the registry, deletes the folder, then releases the lock. The end-to-end test takes the lock itself because it never calls Install, and releases it in its Finally block.

The tests should check two things. After ClearRegistry, a fresh write of InstallLocation still reads back. And Setup plus Start then finds the values InstallLocation, AppPath and CommonAppPath.